The nested grid-condition class in the orthogonal layout code has a generic, meaningless name, AnonymousClassGridElementCondition. Anyone reading the leaf-placement call has to open the class to learn what it checks. The class should get a name that says what it accepts: grid lines that hold only simple vertices. Behaviour must stay exactly the same.

In ClearHead, the leaf-placement code asks the edge info for a spot through eInfo.getGoodPoint. It passes an instance of a private nested class that implements GridElementCondition and holds the lattice, the vertex list and the enclosing ClearHead. The comment at the call site says the condition limits the search to grid lines that hold no non-simple vertex. The class name says nothing of this, so the intent lives only in that comment. I'll rename the class to OnlySimpleVerticesCondition, which states its rule directly.

Another route would be to add a doc comment and keep the old name. That still leaves the call site hard to read, so a rename is better. This is a pure rename of the class declaration, its constructor and the one instantiation. InitBlock, Enclosing_Instance and checkGridElement keep their bodies and signatures. The class is private and nested, so no caller outside ClearHead can refer to it, though I should still search the file for any other use of the old name. A test only needs to confirm that the layout builds and that leaf placement gives the same coordinates as before.